MSRPBaseConfig still stores the full path of the configuration file it loaded and offers it through an internal ConfigFileName property. The singleton is meant to hand out settings, not the file's location. Drop that leftover state so the class holds only the values it reads from the file.

Right now the private constructor takes the path, saves it in m_ConfigFileName, loads the XmlDocument from it and reads the root element. The internal ConfigFileName property does nothing except return that saved string. The constructor already has the path as a parameter when it loads the document, so the field is only needed to feed the property. Once the property goes, the field has no reason to exist. I am removing both rather than leaving the field private and unused, because a dead field just invites someone to depend on it again later.

The property is internal, so any caller has to be in the same assembly. Before I remove it I still need to search that assembly for uses of ConfigFileName, and any I find must be changed in the same step. Loading the file and the FileNotFoundException thrown when no config file is found stay as they are. A test should check that the instance still loads correctly from the path taken from the file name or the environment variable.